When the updater download fails or is cancelled, the client still tries to run the updater as if the download succeeded. Relaunching the updater can also crash if a leftover config copy already exists. Failed downloads should report an error and exit cleanly, and repeated updates should not fail on stale files.

The `Completed` handler for the async download calls `RunUpdater()` no matter what the `AsyncCompletedEventArgs` reports. A network error or a cancel still moves on to running whatever partial or missing file is on disk. I'll check `e.Error` and `e.Cancelled` first. If either is set, the user sees a message box built from the existing `Error_Resources.Error_Downloading_Message` and `Error_Downloading_Title` strings, then `Application.Exit()` runs and the handler returns. I'm choosing to exit rather than retry or continue because the client probably can't proceed safely without the updater. I should confirm those resource entries exist.

In the copy step, the `.config` file is copied next to `strExeTemporaryPath` without overwrite. A `.config` left behind by an earlier run makes `File.Copy` throw. Passing `true` for overwrite fixes that. The exe copy just before it has no overwrite flag, so a stale temporary exe needs a look too.

Tests should cover three things. A failed download must show the error and never launch the updater. A cancelled download must do the same. Relaunching with an existing temporary `.config` must succeed.